The test helpers can only run scripts through Caltafen, so there is no way to exercise the dkl tool from the test suite. Tests need to be able to write a script carrying the usual language header and run it with dkl, passing arguments. The shared header should also support reading a record member, so tests can cover that feature.

Right now the helper class exposes a Caltafen path built with Exe("001_Caltafen", "Caltafen"), and Script delegates to ScriptWithInput. The Header defines directives such as set, get, text and include as #def/#pattern pairs, but nothing maps to dkli-record-member. I'll add a Dkl path the same way, from "007_dkl", and a DklScript helper. It gets a temporary Folder(), writes Header plus the body to prog.dkl, and prepends "prog.dkl" to the caller's arguments. Then it calls Program(Dkl, folder, null, all) with no stdin. Passing the file name as the first argument matches how the source file goes first elsewhere: the FastCGI host now puts the controller ahead of caltafen_args for LoadArguments.

I'll add a member pattern with a single @member capture to Header, next to get. Tests should confirm that DklScript passes extra arguments through in order after the file name, that it works with no arguments, and that a script using member produces the expected output.